A numeric text box that uses its own separators instead of the regional ones (Regional off, with custom SeparadorDecimal and SeparadorMiles) does not handle its own text correctly. Take text like "1.234,5" with ',' as the decimal separator and '.' as the thousands separator. Valor() does not return 1234.5, and setting CifrasDecimales does not give "1234,50". Formatting with FormatoNumeros also writes the culture's separators instead of the box's. The box should read and write its text using the separators it is configured with, whatever the machine's culture is.

Today Valor() and the CifrasDecimales padding only swap the box's decimal separator for the culture's NumberDecimalSeparator, then call Convert.ToDouble. The box's thousands separator is left in the string. Convert.ToDouble reads that character under the current culture: it may be the culture's own decimal point, which gives the wrong number, or an unknown character, which drops to the zero fallback. So "1.234,5" does not come back as 1234.5. Going the other way, the FormatoNumeros branch in OnTextChanged calls val.ToString(FormatoNumeros) with the current culture. The text it writes uses the culture's separators, not the box's. The comparison that stops the reformatting recursion also compares against that culture-formatted string.

To fix parsing, I first remove every SeparadorDeMiles() character from the text, then replace the decimal separator as before, in both Valor() and the padding path. For formatting, a new private FormatoSeparadores() clones NumberFormatInfo.CurrentInfo and sets NumberDecimalSeparator and NumberGroupSeparator from the box's separators. I pass it to both ToString calls, the inequality check and the assignment. That way the recursion guard compares like with like. Cloning keeps everything else about the culture, such as the negative sign, and avoids writing my own formatter. The padding step still produces its string with ToString("0." + formato) under the culture, so I need to check how that result gets back into Text.

One edge case: if the thousands and decimal separators were the same character, removing thousands separators would also remove the decimal point. Another: with Regional on, both methods presumably return the culture's characters, so behaviour there should stay the same. The test should build a non-regional box with ',' as the decimal separator and '.' as the thousands separator, holding "1.234,5". It should check that Valor() is 1234.5 and that CifrasDecimales = 2 gives "1234,50". The existing "#,##0" case should still give "1,234".